In the bulletin rewind controller, the local that holds the dim-icon lightness value is called `vector`, which says nothing about what it means. Please give it a name that reflects its purpose, so the logic and log output read clearly. Behaviour must not change.

Right now the code picks a Vector2 for the news caster's dim icon. It is 1,1 only when `newsCaster.enabled` is true and the entry's headline is not "Offline"; otherwise it is 0,0. That value is logged and then written to the material's "_LightnessValueIn" property. The local holding it is named `vector`, which only repeats its type. The comment above it and the shader property both talk about lightness, so I'm renaming it to `lightness` to match the property it feeds.

This is a pure rename inside one block. The nested ternary, the comparison against "Offline", the log message text, and the SetVector call all stay the same; only the identifier changes. The variable is block-local, so nothing else in the file or project needs to change. I'm leaving the ternary's structure alone to keep the change minimal. There is no behaviour to test beyond confirming the build compiles and the same values reach the material.